Machine 407's emperor bonus round scenario exists today only as an empty shell. It has a parameterless constructor and a six-argument constructor whose first argument is typed `dynamic`, and neither constructor does anything. Callers that build this scenario get an object that cannot run a bonus round. It should behave as the ordinary one-round bonus scenario, built from the same engine, processor, replay, sharing, bonus-params and cancellation inputs, so that machine 407's emperor bonus can actually be played.

Right now SorcererElementsEmperorBonusRoundScenario is a partial class with no base type. Its constructors discard every argument, and the engine getter is taken as `dynamic`, so nothing is checked at compile time. Whatever creates it through the six-argument constructor gets an object with no round logic. I'm turning it into a subclass of BonusOneRoundScenarioBase. The constructor takes a Func<IMonosyneEngine>, a Func<Processor>, a Func<Task<bool>> for replay availability, an Action<bool> for sharing, AdditionalBonusGameParams and a CancellationTokenSource, and forwards all of them to the base. That is the same pattern I'm applying to machine 398's PrinceBonusScenario, so the bonus scenarios stay consistent.

I'm dropping the parameterless constructor. Any caller that used it will then fail to compile, so I still need to check the callers. Tightening `dynamic` to Func<IMonosyneEngine> may also break a caller that passes something else, and that needs a look too. The class no longer needs to be partial, since nothing else contributes members. A test should build the scenario with stub delegates and confirm that it is a BonusOneRoundScenarioBase and that construction succeeds. If feasible, it should also check that the cancellation source passed in is the one the base uses.